BindingInput is out of step with the input-mode helper it calls. The helper's mode values are now Idhc and Game, and its success code is ExitCode.Success, so the adaptive-gaming read and toggle need to use those names. Separately, when settings change (a new active profile, or haptic/experience enabled or muted), the new settings go only to the native API. Subscribers to OnActiveProfileEvent are never told, so UI and tests can't react to a profile switch. Those listeners should receive the applied settings. The class also needs to accept extra members defined in another source file.

Today IsAdaptiveGamingActive compares the int value of InputModeControlHelper.GetMode() against InputMode.AdaptiveGaming and stores the result in m_bVuMeterActive. SetAdaptiveGaming picks AdaptiveGaming or PrecisionGaming and returns ExitCode.EXIT_CODE_SUCCESS when no change is needed. Those names no longer match the helper's enums. I map adaptive to Idhc, precision to Game, and the success code to ExitCode.Success. Everything else stays as it is: the int casts (the two enums are different types), SetMode being called only when the mode actually differs, and the m_bVuMeterActive overwrite the doc comment describes.

OnSettingsChanged currently builds the settings with GetSettings() and hands them to m_oInputDeviceApi.SetProfile, and nothing else happens. I want to build the settings once, pass that same value to SetProfile, and then invoke OnActiveProfileEvent with it. That way listeners see exactly what the native side received, not a second snapshot that could differ. The event fires after SetProfile returns. GetSettings returns a nullable InputDeviceSettingsManaged, so I take .Value for the event argument. I should check that GetSettings can't return null on this path, or that would throw. Because SetHapticEnabled probably ends up in OnSettingsChanged through the profiles-list bindings, toggling the experience flag should raise the event as well.

I make BindingInput partial. That lets a separate file add compatibility members (mode queries and setters, a mute passthrough, an input-name formatter) that other windows expect, without crowding this file. A test should check that SetActiveProfile raises OnActiveProfileEvent with the new m_sActiveProfileId, and that the same id shows up in GetSettings and in the settings the API stub recorded. It should also check that SetHapticEnabled(false) raises the event with m_bSetEnableExperience false while the active profile stays unchanged.